Several screens built in code still cannot be used with a controller or keyboard. In the chest screen, the bag page and the options, graphics and gameplay pages, the parts that the prefabs set side by side get no position of their own, so they probably all overlap. Unity's automatic navigation needs positions to find neighbours, and without them it jumps unpredictably or gets stuck. Each of these parts should sit in a clear row and column that matches the prefab's arrangement, so that moving up, down, left and right reaches every control in a sensible order.

Right now these builders create views, fill dropdown options, hook up listeners and set the options pages' LeftColumn, RightColumn and TopLeftColumn arrays. For these controls, though, they never set where anything sits. The chest screen lays out only its item grids, with Lays. The bag tab creates its clothing column, its two skill columns and its trash can, and places none of them. The options, graphics and gameplay pages only list their selectables in arrays. Selectables with automatic navigation choose their neighbour from screen position. When every button shares one spot, the engine has nothing to go on, and that is the cause here.

The other builders are getting a shared helper, Grid(x, y, columns, parts). It sets each part's transform.position, starting at a given place and filling rows of the given length one BoxSize apart. I want the same helper here, because then navigation follows the rows and columns for free. The other way the code suggests is to build explicit Navigation structs for each selectable. That would mean wiring every edge by hand on every screen, and it would still leave the parts overlapping on screen. Placing the parts is simpler and works for both problems.

On the chest screen, one row between the grids holds the left sort dropdown, the chest's name and the right sort dropdown. A row of five below it holds Rename, Give Equal, Take All, Take Equal and Ice. On the bag tab, ClothingColumn, SkillsOne and SkillsTwo each become a single column, one box step apart at -850, -750 and -650. The lantern, the collection book and LanternSub go into a grid two wide, so the book sits beside the lantern and LanternSub falls below it. The argument order matters in every call, because the position comes from i % columns and i / columns.

On the options page, the four sliders go in a grid two wide. Listing them as master, effects, music, ambient keeps the LeftColumn and RightColumn pairing on screen. The rest of the buttons come from ButtonListParent's children after skipping four. I should check that the first four children really are the sliders and not the music switch. The graphics and gameplay pages have several columns each. A small Columns helper gives each column its own Grid of width one, starting at 200. The columns sit two boxes apart, because a dropdown's label is long and one box would overlap. On the graphics page, ButtonListParent's children become a third column after LeftColumn and RightColumn.

Edge cases: Grid writes world position, not anchoredPosition. So it depends on the canvas's space matching these coordinates, and I should check that against how the other builders' coordinates work out. Cast<Transform>() on ButtonListParent enumerates children in hierarchy order, so any reordering of the MakeButton calls changes the layout. The close and cancel buttons are being placed in the top right corner separately, so I leave them out here.

A test should build each of these screens and check a few things. First, every part named here has a distinct position. Second, neighbours in a row share a y and neighbours in a column share an x. Third, the automatic navigation matches the intent: from the master slider, right reaches sound effects and down reaches music. From the lantern, right reaches the book and down reaches LanternSub. On the gameplay page, moving right from a TopLeftColumn entry lands in LeftColumn.